The ExpandFcw wizard's shell action code no longer builds against the current shared Fcw types. The standard action that the wizard enables on the last page is now called Download, not ApplyAndDownload. The failure value of FcwResult is now Fail, not Failure. After a file is opened, the wizard should put the sequence into FlowConfigModeType.Auto. The message and action type names this file uses also collide across the namespaces it imports. The wizard needs to compile again and behave as before: Download disabled until the last page, file-open errors reported, and the sequence mode set after opening a file.

This class sets up the shell-handled actions for the ExpandFcw wizard. LoadStandardActions adds Exit (enabled), ApplyAndDownload (disabled) and Manual (enabled). The mid-page and first-page handlers find the apply-and-download item and disable it, and the last-page handler enables it. All three then raise OnFunctionChanged with the list. InvokeStandardAction sets IsBusy and calls SaveAndDownload when that id arrives. The file-open response path treats a null result, or one equal to FcwResult.Failure, as an error and shows the service's description or the generic FileOpenErrorMessage150 text. The mode-change helper walks the current sequence's DataContext as an ISequence and calls SetMode(FlowConfigModeType.Import).

The problem is that the shared enums and types this file depends on have moved under it. The standard action id is now Download, FcwResult uses Fail, and FlowConfigModeType.Auto is the value the sequence should now get here. Probably Import no longer exists under that name. I still need to look at the enum to be sure Auto carries the meaning this call site wants. The same shift shows in the neighbouring HART code, which now casts between YStandardActionId and StandardActionId. So the ids are no longer a single shared type, and I should not assume a cast at this site is harmless.

Renaming the references is the direct fix. The other route the code suggests is a local mapping or wrapper layer that translates old names to new ones, but that keeps two vocabularies alive for no gain. The ApplyAndDownload id appears in four places plus the switch, so all of them have to move together. Otherwise the Find in one handler returns null and the assignment to Enabled throws. The comments that name the action need to follow the new name. The existing remark that the IsBusy set in InvokeStandardAction lacks the guard InvokeCustomAction uses is left as it is; I am not touching that behaviour here.

On imports, the wildcard ExpandFcw.Datatypes.Messages namespace and the Fcw namespaces both seem to offer the primary-device-code and open-binary-file request and response messages. I will pin those four to the Welbetor.IA.ExpandFcw.Datatypes.Messages versions with explicit aliases, so the compiler cannot pick the wrong one. Probably the same kind of clash exists for the custom action id, so ActionId should resolve explicitly to Welbetor.IA.Fcw.UI.Wizard.FcwCustomActionId. The bare relative Utility import is ambiguous next to Welbetor.IA.Fcw.Common.Utility and Welbetor.IA.Fcw.UI.Common.Utility. ResourceUtil is already aliased to the Common one, so I can drop Utility. I still need to check that nothing else in the file relied on it.

The edge cases are unchanged in shape. A null resultInfo is still an error. A null anywhere in the fcwWizardViewModel, CurrentSequence, Content, DataContext chain still skips SetMode quietly. The isMidActions flag is still set before the events fire, so re-entrant calls return early. The Find-then-assign pattern still depends on LoadStandardActions always adding the Download item.

A test should check that after loading, the standard actions contain Download disabled, plus Exit and Manual enabled. Download should become enabled on the last page and disabled again on the first and mid pages, with OnFunctionChanged raised each time. Invoking Download should reach SaveAndDownload. A file-open response of Fail, or a null response, should show the error text, using the service description when one is present. The sequence should receive FlowConfigModeType.Auto after a file opens.